The Newegg order download task no longer lines up with the shared Newegg Marketplace types in the integration library. The request, response and order-confirmation classes it relies on now live there, so the task has to use them and their enum values. Separately, after a run without errors the task does not seem to mark itself Completed under the status convention the other feed tasks are moving to. I want it to build against the library types, send the correct operation type, queue already-downloaded orders for confirmation, and finish as Completed when nothing went wrong.

Today the task refers to GetOrderInfoRequest, GetOrderInfoResponse, OrderConfirmRequest and OrderConfirmResponse as if they were its own namespaces. It uses enum members such as NeweggAPIRequestOperationType.GetOrderInfo and OrderDownloaded.DownladedOrder. The library now holds both the request and response GetOrderInfo types in one namespace, Calvino.IntegrationLibrary.NeweggMarketplace.GetOrderInfo, and keeps the confirm types under their own names. Rather than rewrite every qualified reference in the file, I plan to add using-aliases that map the existing prefixes onto the library namespaces. Both GetOrderInfo prefixes point at the same namespace, and the body of the code stays as it is.

The enum members have to follow the library's names. The operation type becomes GetOrderInfoRequest. The downloaded flag is compared against the member named true, which needs the @true escape because true is a keyword. The check still sits inside the "already exists in our system" branch, so only orders Newegg reports as downloaded get added to ordersToConfirm. Everything else only logs and continues.

For completion, the else branch promotes TaskStatus to Completed only when it is still Running. The other feed tasks are switching that guard to FeedTaskStatus.Unkown. The Amazon product-bindings task moves from Running and the order-statuses task moves from None. So the "untouched, no error" state is probably Unkown, and I'll use the same guard here. I still need to check where TaskStatus is set earlier in the run, so that an error status is never overwritten.

Tests should check three things: the serialized request carries the GetOrderInfoRequest operation type; an existing order with OrderDownloaded true is queued for confirmation while false is not; and an error-free run ends as Completed.